The shared enums and types this serial-port manager uses have been renamed and reshaped: baud rates, log levels, device roles and the cluster operating mode argument of `IVSDevice`. The manager still uses the old names, so it no longer builds against them. I want the manager brought in line with the current definitions while keeping its behaviour the same. It should still register every supported baud rate, default to the highest one, fall back to 115200 and log at the same informational level. A device found over serial should be created as a standalone device.

Today the constructor fills `writeMaxBaudRateSequences` with eleven entries keyed by names like `SerialBaudRate.BAUDRATE921K6` and `BAUDRATE115K2`, and sets `MaxBaudRate` to the 921600 entry. Every log call passes `logLevels.logINFO`. When the PPP service returns a host address, the code builds an `IVSDevice` with `enumDeviceRoleReduced.Undefined` and `EnumClusterOperatingMode.STANDALONE`. In the try-all-values path, `parity` and `stopbits` are assigned straight to `Port.Parity` and `Port.StopBits`. The shared definitions behind all of these have moved on. Other files now use `logLevels.Information`, `Error` and `Verbose`, and `enumDeviceRoleReduced.Standalone`. So this file refers to members that no longer exist.

The fix is mechanical. Each baud-rate key moves to the `BaudRate_<value>` form and is still paired with the same `writeMaxBaudRateSequence_*` array, so the map keeps the same pairings. The default stays the 921600 entry, and the empty-list fallback in the detection routine stays 115200. Every `logINFO` becomes `Information`. I keep the same severity rather than taking the chance to re-grade messages, because these are mostly failure paths that are logged as informational today. Changing that is a separate decision.

The device construction needs more thought. I pass `enumDeviceRoleReduced.Standalone` as the role, because the code right after it sets `StandaloneAddress`, so a serial-attached device really is standalone. For the operating-mode argument I pass `null`. This probably means that parameter now accepts null, so I need to confirm its current type. The simulator path passes `default(EnumClusterOperatingMode)` instead, and I should check that `null` means "no cluster mode" in the `IVSDevice` constructor. It must not throw or pick up some surprising default.

The parity and stop-bit assignments now need explicit `(Parity)` and `(StopBits)` casts. This suggests the method parameters are probably a project-level enum rather than the System.IO.Ports types. A cast is only correct if the numeric values line up with System.IO.Ports. I should check that before relying on it, or else map each value explicitly. The same point applies to baud rates: the logging uses `(int)baudrate`, and `serviceEnablePPP` presumably sends the rate to the service. Both depend on each `SerialBaudRate` member's value being the actual rate. The new names fit that, but the enum definition should confirm it.

One visible side effect is that the "Set Device Serial PORT BAUDRATE" message prints the enum name through `((SerialBaudRate)selectedBaudRate)`. The logged text will change from the old style to something like `BaudRate_921600`. Nothing should parse that message, but it is worth a quick search. Other consumers of `SerialBaudRate` and `logLevels` across the project also need the same renaming. The network-core mapping and the simulator are already being updated alongside, and other files will probably need the same.

Tests should pin down four things. First, the file compiles against the current enums. Second, every supported baud rate maps to its matching write sequence, and `MaxBaudRate` defaults to 921600. Third, an empty baud-rate list falls back to 115200. Fourth, each parity and stop-bit value passed in the try-all-values path ends up as the expected System.IO.Ports value on the port. A device created from a discovered serial host should have the standalone role and build without error when given the null operating mode.